The frame-stats component keeps fields for frame, main-thread and GPU timings, but nothing fills them each frame. The on-screen counters stay empty, the performance log gets no frames, and a development build never reports how the game is running. Each frame, the latest finished frame's timings should go to the counters and to the performance log. Every few seconds, a development build should write a one-line summary to the log: frame rate, average and worst main-thread and GPU times, longest frame, late-frame count, and the streaming state.

The component already declares the running totals and peaks (_gpuMost, _mainMost, _frameMost and their siblings), the counters Gpu, Main, Render and Waited, and a Streaming() helper. Nothing drives them per frame, so the fix is a per-frame Update. Unity's FrameTimingManager only returns data if CaptureFrameTimings is called each frame. I call it first, then publish the GPU span, then ask GetLatestTimings for one entry. That call can return zero, early on or on platforms without timing support. In that case I leave the counters alone and skip PerfLog.Frame, but I still count the frame and track its length from Time.unscaledDeltaTime.

I use unscaled time for the frame length and the readout window. Scaled deltaTime would stretch or freeze under slow motion or pause and misreport real frame cost. A frame counts as late when it runs past a 30 fps budget, and the window is five seconds. Both are constants, so I can tune them in one place.

The window's sums and peaks reset when it closes, whether or not the build logs. That keeps release builds from growing the totals forever, and Debug.isDebugBuild only decides whether the line is written. _frames is incremented before the window check, so the averages never divide by zero. Frames without timing data add nothing to the GPU and main sums but still count in the divisor, so those averages read low if timings drop out. A test should pin four things. The counters take the latest timing's values. PerfLog receives one frame per captured timing. A frame just over the budget counts as late. Every accumulator is back at zero after a readout.